Two lobby mission tests repeat the same half-dozen lines of setup word for word. Both start the server, register Bora's device and then Ari's, mark Photon mission 9 as cleared, and open boss mission 10. When that scenario needs to change, both copies have to be edited and can drift apart. The goal is a single, clearly named description of this shared scenario that both tests use, with no change in what either test checks.

Right now HelpRequestGoesToTheFriendWhoseHelpGivesABatteryOnceThenFails and PushInTheLobbyOpensTheReceivedHelpListAndRefreshesTheHelpMark each do the same setup inline. They call StartServer, build the friend's data directory as dataDir plus "-friend", call Device for Bora with "200" and then for Ari with "100", set Photon mission 9 as cleared through FileDataManager, and call OpenMission(10). Both tests then need the friend directory, because they switch back to Bora's device later. I'll move this sequence into a private helper that returns the friend path, and give it a name that reads as the scenario: Ari at the boss mission, with Bora as a friend. A short comment on the helper will say which device is active at the end and which window is open.

The order inside the helper has to stay exactly as it is now. Bora's device is created first and Ari's last, so Ari is the active device when the mission window opens. Returning the path, rather than storing it in a field, keeps each test's data local and makes the dependency visible at the call site. A test class fixture would also work, but it would make every test in the class pay for the server and both devices, which most tests don't need. The assertions in both tests stay the same, so the two existing tests passing unchanged is the check that nothing regressed.